The terminal data access code has several reliability problems. When a batch of computers is deleted on a background thread, one failing uid (for example a locked file) stops the whole batch, and the remaining uids are never cleaned up. GetTerminal hands back a half-filled Terminal when the query or the field mapping fails, so callers cannot tell failure from success. Saving a terminal also writes the PC name into the user name column. The batch should clean up every uid it can, errors should be recorded in the log, lookup failures should be clearly signalled, and the stored user name should be correct.

The batch-delete thread takes a List<string> and calls DeleteNISComputerData for each uid with nothing around the call. The comment in that method says plainly that file and directory errors are not caught and propagate to the caller or thread. So a single File.Delete or recursive directory delete that throws ends the loop, and the remaining uids are left behind. I'll wrap each call in its own try/catch. An error gets logged with Logger.Log at ERROR level under a distinct tag, "DeletePCDB-3", and the loop moves on to the next uid. I'm not putting the catch inside DeleteNISComputerData itself, because other callers may still depend on the exception reaching them. That needs checking, so the per-item catch belongs in the thread loop. The comment there will be updated to describe the new flow.

GetTerminal builds a Terminal before the query and has an empty catch, so it returns the object no matter what. Its comment says null comes back only when no row is found. The mark field goes through Convert.ToInt32, so a NULL mark throws part way through mapping, and the caller gets a partly filled object. Setting terminal to null in the catch makes every failure look the same to callers. The connection is still released after the catch, as it is today. Callers will probably need a look to make sure they already handle null, since the no-row case was documented as returning null.

The insert or update binds @user_name to pc.pcName, which is a plain copy slip. It should be pc.userName. The same logging approach is going into the other DAO and stat catch blocks. Tests should cover three things. First, a batch where one uid fails but the later uids are still deleted. Second, GetTerminal returning null for a row with a NULL mark. Third, a saved terminal whose user_name comes back as its user name and not its PC name.